In free mode, the star images on each level's quest rows show no artwork, and the left and right difficulty sliders keep the stock slider range and allow fractional values. That makes difficulty unusable and the stars meaningless. The stars should show their off and on star sprites, and each slider should step through whole difficulties from 0 to 10, with out-of-range values clamped.

The free level screen's quest rows are built with two Image children, StarOff and StarOn. Neither is given a sprite, so they probably draw as plain rectangles. The difficulty slider on each stage setting is made with UI<Slider> and is never configured. It therefore keeps Unity's default range and has wholeNumbers off. Every value set on it, whether by a drag or by code, then reaches OnDiffcultChanged as a float inside that default range. I could round and clamp inside OnDiffcultChanged, but the slider itself should own its range: it then snaps the handle, clamps values, and reports only integers. So where the slider is built I set maxValue to 10 and turn on wholeNumbers, leaving the default minimum of 0. For the stars I load the StarOff and StarOn sprites through Resources.Load by name. I still need to confirm that sprites with exactly those names exist under a Resources folder, because a missing one fails silently and leaves a null sprite.

A test should push values past both ends and a fractional value through the sliders. It should then check that the difficulty text and the saved FreeLevelLeftDiffcult and FreeLevelRightDiffcult prefs end up at 10 and 0. To make the stars checkable from the text tool, its UI dump should list each image's sprite name.